Apostrophes and birthdays are not stored the way members type them. A password containing an apostrophe, such as It's22, is saved with the quote doubled, so the password-reminder mail sends back something other than what the member chose. Birthdays from the join form and the profile form are pasted into the SQL as text, so whether a date like 07/10/1988 lands as 10 July or 7 October depends on how the database reads that text. Members should get their passwords back exactly, and birthdays should be stored as real dates. Apostrophes in nicknames and moods must keep working.

Today every password path in this class runs the plain text through OleDB._sf before EncryptString: the login-time update of [Last], User_Modify_Safe, and the join/invite path. _sf escapes single quotes for SQL string literals. But encryption happens before the value reaches SQL, so what gets encrypted is the escaped text, not what the member typed. When the reminder mail decrypts the stored value, the member sees the doubled quote. The admin login check and the old-password comparison in Personal_Action do the same thing, so they have to change together with this class, or comparisons stop matching.

The fix for passwords is to encrypt the raw password. The encrypted result still goes into a quoted literal. I need to check what EncryptString can output. If it can never produce a single quote, dropping the escape at that point is harmless. If it can, the value should still go through _sf, or be passed as a parameter. Either way it has to happen after encryption, not before.

Birthday is the other half. User_Modify_Base and the join code build "#" + Birthday + "#", or the word null, and splice that into the statement. The database then decides how to read the text. I would rather parse the date in .NET with Base.toDateTime and hand the statement a typed DateTime through a positional ? placeholder. When the field is empty, DBNull.Value goes in its place. The date then arrives as a date, and both the UPDATE and the INSERT branch of the join code can take the same object.

The parameter overload I use is ExecuteQuery(sql, value), and it returns a count. In the join code, the check on od.ExecuteResult becomes ExecuteQuery(...) > 0 so the value can be passed. A text field given a non-empty birthday that does not parse falls back to the default passed to toDateTime. That is worth a look before relying on it. The other ? placeholders must line up, and here there is only one per statement, so ordering is not an issue.

The same idea applies elsewhere. The sort NamePath updates in the admin code become parameters instead of _sf-escaped literals. The log messages there stop escaping names, so "Tom's" is logged as written. That is only right if Manage_Log_Insert quotes its own input, which I need to confirm. I also need to think about members whose passwords already contain an apostrophe. Their stored value was encrypted from the doubled form, so their next login compares against a different string. That needs checking against existing data.

Tests should pin down several things. Invite_Join with nick "Jo's" and birthday 1992-03-04 should store both as given. Modify_Info with "Info's", "it's rainy" and the form's 07/10/1988 should store 1988-07-10. The reminder mail for a member with password It's22 should contain the single-quoted password, HTML-encoded as It&#39;s22. Sort names with apostrophes should keep them in Name, NamePath and the manage log.